Connect handling for the MessageScanBrowser message families is split across version-specific types. The 4.12 connect converter accepts and returns only the 4.12 library's DevReqExtConnect and DevResExtConnect, and the 3.5 and 4.6 converters each have their own version too. Code that handles the connect exchange therefore has to know the browser version first. I want every browser version's connect conversion to accept and return the MessageScanBrowser3_6Library connect messages. One connect request and response type should then work for all versions, with the same fields carried as today.

Right now the V4_12 ToReqSdkIF takes a MessageScanBrowser4_12Library DevReqExtConnect and copies only the application, device and language code members into a ReqConnect. ToResMessage creates a new 4_12 DevResExtConnect and copies Result and Session into it from the ResConnect using CopyValue.CopyTo(true, ...). Each browser version keeps its own copy of what is effectively the same connect message. The V3_5 and V4_6 converters do the same with their own libraries. So whatever receives the connect message probably has to pick a versioned type before it can convert. I want the connect exchange to use one type for every version, and 3_6 is the version the other browser converters are also moving to.

I could keep the per-version signatures and convert between the message types at the call site, or add overloads. Both keep near-identical classes alive for no gain. Changing the parameter and return types here is smaller, and the copy logic stays as it is. The classList entries use names like "DevResExtConnect.Session". Those only resolve if the 3_6 DevResExtConnect and DevReqExtConnect have the same member names and shapes as the 4_12 ones, and I still need to check that. If the 4_12 connect messages have any members the 3_6 ones lack, those would be dropped silently, so that needs a look too.

Callers that currently build or expect the 4_12 connect types need updating. The V3_5 and V4_6 converters move to 3_6 as well, and the MessageScan family moves to 4_5 in the same way. A test should convert a 3_6 DevReqExtConnect through the V4_12 converter and check that the application, device and language code arrive in ReqConnect. A second test should check that Result and Session from a ResConnect come back in the 3_6 DevResExtConnect.